The main window's user and role grids, and the role combo box in the user dialog, are filled by assigning whole lists to their Items property. The Avalonia version the project now builds against no longer lets Items be replaced, so this code does not compile. Every list should be bound again: users with their role names, all roles, and the roles in the dialog's combo box. Each list should also refresh after adding, editing or deleting, as it did before. The new headless tests read the grids' and combo box's item sources directly, so they need this working.

Right now MainWindow fills RoleTable and UserTable by setting Items to a fresh list. It does this in the constructor and again after every dialog closes or row is deleted. UserWindow fills ComboRole the same way in both constructors. In newer Avalonia, Items on ItemsControl is a read-only collection and ItemsSource is the settable source, so these assignments break the build. The tests in the new test project cast each control's ItemsSource to IEnumerable and query it. Even if Items could be filled some other way, ItemsSource would stay null and those tests would fail.

One option is to keep Items and clear and refill it at each refresh point. Another is to hold one ObservableCollection per grid and sync it. The code already refreshes by handing over a fresh list after each change, and the comments say the grid holds a plain list that does not report changes. So the smallest faithful fix is to assign that same list to ItemsSource at every place that now sets Items. That keeps the refresh points unchanged: after ShowDialog for add and edit of users and roles, and after the two delete handlers. The Include of FkRole on the user query stays, so the Роль column bound to FkRole.Name still has data. ComboRole.SelectedItem is still matched by reference. Because Helper hands out one shared context, the roles it loads should be the same tracked instances that a user's FkRole points to, so selection keeps working.

Other windows or XAML that set Items may need the same switch; I still need to check. The tests should pin down a few things. UserTable's ItemsSource holds the seeded user with FkRole.Name filled in. RoleTable's ItemsSource contains the seeded role. ComboRole's ItemsSource contains the roles so one can be selected. After the dialog saves and closes, the grid's ItemsSource shows the new or edited row.